When the TeamViewer download fails, the helper handles it badly. A failed download that still leaves a file behind is treated as a success. A failure message is shown in a way that does not fit the dialog that is already open. If starting the download throws, the exception is swallowed without a log entry and the user sees nothing. The registry scan of installed products also never disposes the keys it opens. Failures should be reported to the user and logged, and the registry handles should be released.

Right now the DownloadFileCompleted handler decides success only by File.Exists(tvPath). WebClient can finish with args.Error set and still leave a partial or empty file, so a broken download would go on down the install path. I'm adding args.Error != null to the failure condition. This handler runs while dialog.ShowDialog() is already open, so calling ShowDialogSeconds(3) there tries to show a dialog that is already up. I'll use dialog.SetClosedDelayed() instead, which probably closes the open dialog after a delay; I should confirm what it does. The catch around DownloadFileAsync/ShowDialog is empty. Exceptions from building the Uri or from starting the download vanish. There I'll log through Logging.Default.Error(ex), set the same info label, and call ShowDialogSeconds(3). In that path the dialog is probably not open yet, or has already closed. That is worth checking, because an exception thrown by ShowDialog itself would land here too.

In the product lookup, RegistryKey.OpenBaseKey(...) is chained into OpenSubKey, so the base key is never disposed. The Installer\Products key and each sk1 subkey are not disposed either. I'm splitting these into using declarations for baseKey, uninstallKey, and sk1. A using declaration on a null result is fine, so the existing null checks stay. A test should show that a completed download with an error, or with no file, reports failure and never starts the installer, and that a thrown exception gets logged and shown to the user.